When a scene that contains a singleton is loaded again, the new duplicate's GameObject also survives every later load. Empty leftover objects pile up with each reload. Only the real instance should persist across loads, and duplicates should leave with their scene.

Right now GlobalObject's Awake calls DontDestroyOnLoad on its own gameObject before ValidateInstance runs the duplicate check. A duplicate is therefore marked persistent before it is found to be a duplicate. Destroy(this) then removes only the component, so the bare GameObject stays across loads forever. The fix is to call DontDestroyOnLoad only when _instance is null or already this one, and leave ValidateInstance as it is. I could make duplicates destroy their whole gameObject instead, but that would also delete anything else attached to that object. Tying persistence to becoming the instance keeps the change small. I also update the comment in Awake to match.

The test registers a scene that creates one Keeper and loads it three times, stepping the engine after each load. After the third load there should be exactly two Transforms named "Keeper": the persistent instance and the current scene's duplicate. The duplicate from the second load should go when the third loads. Keeper.Instance must still be non-null.